The window program and the console program in ElriTra both define a static Program class, so they cannot be built as one executable. The console's "M" command should open the same window. The form's timer must keep sending files in whichever format cpType selects, as it does today.

In the form's timer handler, a switch on MyGlobal.cpType picks the send routine. "0" sends nothing. "2" through "7" call the matching Program.Send_FileTxt2COM_N with OldFileName, and any other value falls to format 1. Afterwards cText1 shows "@" plus the lowercased, trimmed current directory, and cText2 shows OldFileName. I am turning both Program classes into partial parts of a single class, and the form-launching entry point becomes a method that the console's "M" case calls. The window side's Send_FileTxt2COM_N names then probably collide with same-named senders on the console side. So I am renaming the window set to Send_AmpTxt2COM_N, and this switch has to call the new names.

I could keep the two classes apart or drop one set of senders instead. But the two sets differ: the renamed ones now take MyGlobal.cpCom as the full port name rather than adding "COM" in front. Where MyGlobal ends up, and what cpCom holds there, still needs a look. A test should pin down that each cpType value reaches its matching format, that "0" sends nothing, and that an unknown value uses format 1.